The control remap screen has no test coverage for its interactive flow. A player who clicks a binding should see it switch to listening and take the next key press. A conflicting binding on another action should give way to the new one. Changes should be saved exactly once, when the player leaves the screen. A reset control should restore the default keys and redraw the labels. The test menu fixture needs to support all of this.

The MenuTest fixture builds the Move row with Forward and Backward as Buttons that each hold a child "Text" object, which is where PositiveAxisLabel and NegativeAxisLabel point. The new remap tests read a binding's label through the button's own TextMeshProUGUI, using GetComponent on the button itself. They expect that label to read "Listening..." and then the key name. So the fixture has to put the text on the same GameObject as the button. I create each button from a Text object and add a Button component to it. PositiveAxisLabel and NegativeAxisLabel stay as separate "ForwardLabel"/"BackwardLabel" texts that keep the action names.

The reset test looks up a ResetInputsButton somewhere under the remap screen and clicks it. I add a "ResetInputs" Button under the screen's transform and attach that component. The tests should pin several things. The displaced W ends up on action 0 while D moves onto action 1. The button is disabled while it listens. PlayerPrefs are written when the player goes back a screen, and not written again on unpause. Reset brings W back on the positive pole.